Calls to the Fenberia and Arancia sending and export routines pass the result code, the error text and the package identifier or name as by-reference arguments. That lets the routines read stale values left in those variables, and callers have to pre-initialise them. The three values should be pure outputs that every call path always sets. That makes it clear the caller supplies nothing and rules out leftovers from an earlier call.

Right now the send to Fenberia, the send to Arancia and the Arancia export all hand `rtCodice`, `erroreInvio` and the package id or name (`idPacchettoFenberia`, `result_nomePacchettoVersamentoArancia`) to the routines in `Cls_Pers_HH_Parametri_Fenberia` with `ref`. The two send call sites then check `string.IsNullOrEmpty(erroreInvio)` together with `rtCodice` to decide success. With `ref`, anything already in `erroreInvio` or `rtCodice` gets passed in. If a routine ever leaves a value untouched on some path, the caller can misread an old error or code as the current result. That is especially likely in the export block, which sits inside a loop or region and reuses the same variables.

I'm changing the parameters to `out` in the helper's declarations and at these three call sites. The call sites alone won't compile because `out` has to match on both sides, so the helper class has to change too. Then the compiler makes each helper assign every output on every return path, including early returns and catch blocks. That is the real point of the change, and I need to check those paths when editing the helper. Other callers of these methods also have to switch to `out`. A test should call each routine on an error path and on a success path, and confirm that `erroreInvio`, `rtCodice` and the package name are always freshly set and never carried over from before.